The player tracks cueing state, event types, video markers, cue results and keys under names that no longer match the vocabulary used by the checkpoint/restart handler and the rules validator. Restart decisions depend on the player's cueing mode, so the two sides need to agree on one set of states, or a restart after an operator error may not land where it should. Error reporting also mislabels things: a missed cue is reported as the same timeout as a slow front-of-house start. I want the player to use the shared vocabulary, with distinct error kinds for these two cases.

The player drives the show through a cueing-mode state machine. Today it moves through PrimaryCueingStandby and StartCueIncomplete while waiting for the start cue, PartSequenceComplete while cueing, and CheckPointResetStandbyWait, CheckPointResetStandbyPossible and CheckPointResetStandbyFinalCheck around sequence ends and standbys. It also uses LastEventStandbyWait and ShowFinished at the end of the show. The checkpoint handler that builds restart data and the validator that checks standbys and gos are moving to a single set of names: STARTING, CUEING, STANDING_DOWN, LIMBO, STANDING_BY. The player stores its mode in the error state that the handler reads, so it has to speak that same language.

The mapping follows the meaning of each state. The sequence-end wait, which is entered after IsSequenceEnd completes, is STANDING_DOWN. The "all lights off, standby possible" state becomes LIMBO. The final check once standbys return becomes STANDING_BY. The mid-sequence state becomes CUEING. The end-of-show pair becomes FINISHING and FINISHED. Both pre-start modes collapse into STARTING. This has a consequence in SetCueComplete. The branch that used to move from PrimaryCueingStandby to StartCueIncomplete now assigns STARTING to STARTING, so the only effect left is starting fohTimer when the start event is still incomplete. FohTimer_Tick then checks for STARTING rather than StartCueIncomplete. In HandleMissedCue, the condition that tested for either pre-start mode becomes a single STARTING check.

Event types get the same treatment: Go becomes CHECKPOINT, Start becomes START, Cue becomes CUE, and Stop becomes STOP. The handler already keys its front-of-house branch on the sequence start event being START, so RestartShow's check for START has to agree with it. Video marker types become EVENTLATE for the late-threshold marker set in AdvanceEvent and in the restart path, and STOP for the marker at the show's stop event. The cue result on completion becomes ON_TIME. The keyboard constants become NONE, TIMER_START and TIMER_RESET. The last one fits better, because that key both stops and resets the timer.

Two error types change meaning, not just spelling. A front-of-house timeout now reports START_TIMEOUT. A missed cue now reports MISSED_CUE instead of borrowing the go-complete timeout. That lets downstream dialogs and the show report tell the two apart. Anything that switches on the old GoCompleteTimeout value probably needs a look so it handles both new kinds.

I am keeping this to a rename plus the mode collapse and not redesigning the state machine. The only enum members that disappear outright are StartCueIncomplete, which is folded into STARTING, and any other old member that has no counterpart in the shared set. Every other transition keeps its shape, which keeps the behavioural risk low. Other files that reference these enums, such as the video controller, keyboard handler and report code, also need the new names. Any serialized show files or saved error states that store enum values by name or number also need checking.

A test should pin down GetRestartData for each mode the player can now hand over. CUEING, STANDING_BY, STANDING_DOWN, LIMBO and STARTING should each produce the expected restart mode, restart time and text, ClearStandbys should be true, and later events should be reset to incomplete. The test should also check that a restart from inside the first sequence falls back to the front-of-house start event.